When an HwndHostEx-based host is torn down, the child window it built is never destroyed, because the window handle type never owns anything. Hosted windows should be cleaned up with their host, while handles that are only looked up or wrapped stay non-owning.

Right now HWND passes true to the SafeHandle base in both constructors, so it claims ownership. Its ReleaseHandle just returns true and does nothing. The doc comment says disposing leaves the window alone, and that matches the behaviour. The problem is that DestroyWindowCore in HwndHostEx hands DestroyWindowOverride a plain HWND. Disposing that handle therefore never destroys the window the host built.

I want ownership to be explicit. The default constructor and the IntPtr constructor become non-owning. A new overload taking an ownsWindow flag passes that flag to the base. ReleaseHandle calls DestroyWindow, which means a new DestroyWindow import in NativeMethods. I prefer this to a separate owning class because the user32 imports already take HWND by type.

Edge cases matter here. Handles marshalled back from P/Invoke use the parameterless constructor and must not destroy windows. WndProc and the parent wrapper use the IntPtr constructor, so they stay non-owning. Only DestroyWindowCore passes true.

Tests should check two things. Disposing an owning HWND destroys the window. Disposing a non-owning one leaves the window alive.